The action class for the UID02167A panel is hard to read. It spells out full namespaces (Ixlelin.Framework.Business, Ixlelin.Framework.UI, System.Web, System.Web.UI) where short names would do. OnInit copies DbName from the view twice in a row. One statement ends in a stray empty statement. The same redundant qualification appears in the panel's view and its business logic. The code should read cleanly and consistently across these related files, with no change in behaviour, so later edits and reviews are easier and the odd lines stop raising questions.

The action class currently inherits from a fully qualified Ixlelin.Framework.Business.BaseAction. It declares its lookup, option, cells-panel and caption fields with full Ixlelin.Framework paths. Its OnInit and Render overrides take System.Web.HttpContext and System.Web.UI.HtmlTextWriter. None of this affects runtime, but it is noisy. Oddly, _Captions is already constructed as a bare ZZCaptions while its declared type is qualified. So the file mixes styles, which suggests the short names already resolve.

I plan to strip the qualifiers down to the simple type names rather than add namespace aliases or leave them alone. Aliases would be extra ceremony for names that don't collide with anything I know of. This only compiles if the file imports the namespaces that BaseAction, WebLookup, WebOption, WebCellsPanel, HttpContext and HtmlTextWriter live in. I can see Ixlelin.Framework.Util in the imports. I still need to check the rest of the using block, and add any missing directive rather than keep a qualifier. Overriding with HttpContext and HtmlTextWriter must still match the base signatures exactly, which it does as long as they resolve to the same System.Web types.

In OnInit, DbName = _UID02167AV.DbName appears twice back to back. Nothing happens between the two, so dropping one is a pure no-op. The assignment after ZZEventStage ends with "; ;", and the extra empty statement just goes. I'll make the matching trims in the view (XForm, List) and the business class (LogisticException, ZZGeneral, and an extra pair of parentheses around typeof) so the panel's files read the same way. Those also depend on the right using directives being present there.

Since the intent is zero behavioural change, the test is mostly that the project builds with no new ambiguity errors. The panel should then behave as before. OnInit should still populate DbName, ZZEventArgs and the status codes from the view. Search, add, update and delete should still add the same LogisticException codes when the access check fails. Render should still produce the same output.